The monster skill code in MonsterSkillManager has needless casts and type juggling. Spawned effects are cast with "as GameObject" before Destroy, and damage points are kept in a float only to be cast to int for Damage, with a comment explaining that the cast is exact. Please tidy this up so it reads plainly and behaves the same.

The punch and jump skills Instantiate their effects, then call Destroy on "effect as GameObject", "jumpEffects as GameObject" and "jumpRingEffects as GameObject", with delays of 3, 10 and 3 seconds. Destroy already accepts a UnityEngine.Object, so the cast adds nothing. It can also do harm. If punchEffect were declared as some other Object type, the cast would give null, and the spawned object would never be destroyed. Passing the Instantiate result straight in removes that risk. The field types still need a look, because if any prefab is a component rather than a GameObject, Destroy would then remove only that component and not the whole object.

In ApplyExplosionEffect, dmgPoints starts as a float set to 5f or 15f. It is then cast with (int) to build a Damage, and a comment says the conversion is exact. Holding the value as an int from the start removes both the cast and the comment that defends it, and Damage still receives 5 or 15. Types other than 0 and 1 still give 0. A test should confirm that punch and jump still deal 5 and 15 damage with ignoreDefense set, and that the effects are cleaned up on the same timings.